Every timber framing section dialog hard-codes the same 0.001 lower bound for section height and width. The minimum section size should be defined in one shared place, so all the dialogs enforce the same limit and it can be changed once rather than in each dialog.

This dialog registers heightKey and widthKey with the DFM and calls SetBaseMinValue on each with the literal 0.001 in base units. The offset gets 0.0, since zero is a valid offset. The same literal appears in several sibling dialogs, including the one with two member sections (keyHeight1/keyWidth1/keyHeight2/keyWidth2) and the ones using stHeight/stWidth and REXUnitHeight/REXUnitWidth. Any change to the minimum would mean finding every copy, and one missed copy would let dialogs disagree.

I'll add MIN_SECTION_HEIGHT and MIN_SECTION_WIDTH to the Data class and use them in every dialog. Keeping height and width as separate constants leaves room for them to differ later. Their values need to stay at 0.001 so behaviour doesn't change. Offset minimums stay as literal zero because they are a different rule. A test should check that each dialog rejects values below the shared constants and accepts values at them.